The comments in this scene-building file no longer match what it builds. The header still speaks of "a counter and a shelf" and of the player prefab holding things "for aiming at them, holding them and pouring", and the counter comment calls the BackCounter a shelf. The scene now has two counters, the tool wheel and what the inventory hands out, and the player prefab is set up for placing and its tools. The comments should say so, so that readers trust them. The stock shelf's bookkeeping should also read as one unit.

The code builds a Counter and a BackCounter, both with the "Placeable" layer, but the comment above them says "a shelf beside it". The file header also lists a single counter and a shelf. It describes the player prefab's part as aiming, holding and pouring. From what the file is now expected to cover, that is probably stale: the scene also sets up the tool wheel and the inventory's items, and the player side is about placing and tools. I want to rewrite the header to list counters, the shelf, holders, milk, faucet, chair, tool wheel and inventory. I also want the counter comment to name the back counter.

In the stock shelf block, the shelf is added to WarehouseController's storageShelfs. Then the tablet's StockUIController gets its stockUIPrefab. Only after that is the shelf added to `placed`. The prefab setup has nothing to do with `placed`, so I will move `placed.Add(stock)` up beside the storageShelfs registration. Nothing else is added to `placed` in between, so the order of the list stays the same. The one difference: if the canvas lookup or prefab building throws, the shelf is already recorded in `placed`. That is the more consistent state, since it already exists and is registered with the warehouse.

No behaviour should change, so no new test is needed. An existing check on the built scene should still find the stock shelf in the placed list. It should sit in the same position relative to the cups and holders, and the StockUI prefab should still be wired. I will also re-read the rest of the file's comments for the same drift.